Undo in the colouring screen misbehaves after presses that change nothing. A brush tap that draws no stroke, or a press on the eraser slider that wipes nothing, still uses up an undo step. The next Undo then seems to do nothing, and the user has to press it again to take back their last fill or stroke. Undo steps should come only from presses that actually change the picture. Separately, quitting through the menu saves the layers but not the thumbnail, so the selection screen shows an old preview of the picture. Quitting should leave an up-to-date thumbnail.

Right now saveUndo(3) runs as soon as a press starts. For the brush it runs in the branch where touchStart is still Vector2.zero, which just records the first point and returns. For the eraser slider it runs where isSlider is set and the eraser sound starts. A tap with the brush never reaches the segment drawing, and a slider press may never move past penRSaveMax. Yet both push an entry onto the undo stack. That empty entry is what the next Undo consumes.

For the brush, I'll add an isUndoSaved field. I clear it on the first point and call saveUndo(3) just before the first segment is drawn, then set it, so each stroke records exactly one entry. I considered saving on release only if something was drawn, but by then the pixels have already changed. The snapshot has to be taken before the first segment touches the texture.

For the slider, penRSaveMax already tracks the furthest wipe in the current press. While it is 0, nothing has been wiped yet. In updateSlider I save undo when ff > penRSaveMax and penRSaveMax is still 0, which is just before the first band is cleared. The release branch can also wipe a band. There I save under the same penRSaveMax == 0 condition, so a release that wipes without any earlier slider update still gets a snapshot. This depends on penRSaveMax being reset to 0 at the start of every press, which I still need to confirm. One risk remains: if the release branch runs even when it wipes nothing, it may still record an entry for a press with penRSaveMax at 0. I should check that path.

For quit, onMenu calls savePng() but not saveSmall(). I'll add the thumbnail save there and fix the summary comment that says quit skips the thumbnail.

Tests should pin down two things. First, a fill, a second fill, a brush tap, then Undo restores the second fill area and leaves the first filled. Second, quitting writes colorGame/<n>/saveSmall.png, and the selection screen then loads it.